Several things go wrong in the chapter fight. After leaving a fight for the hall, the fight keeps running in the background. The last stage of a chapter run can never be won to finish the run. When the next stage loads, the previous stage's camps stay in the scene under the new ones. The revive offer also comes up after every fall instead of only the first. All of these should behave correctly so a run plays cleanly from start to end.

Right now the cleanup that ends by clearing HitTimerKeyPool only tears down timers. The fight objects stay in the scene, and nothing stops the fight itself, so its start timer and Update run on in the hall. The cleanup should also call Fight.Exit(), set FightState back to EFightState.None and reset ReBornCount. That way the next fight does not inherit a used-up revive. The burn buff and the fight panel's skill-1 timer have similar leftovers, and they get fixed elsewhere. The burn timer stops itself once the soldiers are destroyed.

The stage advance increments ChapterLevelId and then ends the run when it is >= ChapterRisk.Length. Stages are ChapterRisk IDs from 1 to Length, so winning the second-to-last stage ends the run and the last stage is skipped. The check should be strictly greater. The non-final branch clamps with Math.Min and loads the next stage after Fight.Exit() and ClearPool(). The camps are not pooled, so ClearPool() never removes them. I have to destroy CampCtrl.RedCamp.View and BlueCamp.View explicitly before the new ones are built. I prefer that over pooling the camps, which would be a larger change.

The revive check inside the 1600 ms DoOnce tests ReBornTime. Nothing ever writes that field, so the check is always true and the UIReset offer shows after every fall. It should test ReBornCount instead.

Tests should pin down several things. Leaving a fight stops it and resets the revive state. Winning the final stage ends the run. Only one pair of camps exists after advancing a stage. A second fall offers no revive.